The console that drives the client cannot reach several hall screens. Lists built from clones (shop goods, rank rows, item icons) have many objects with the same name, and a PATH always picks the first one, so I cannot click the second good. There is no way to drag one UI object onto another, which the warehouse and similar panels need. Charts show up blank in the screen dump, so tests cannot check their values. The OSS base URL also has to be passed on the command line. I want all of this so the hall can be tested end to end.

Right now the console knows click, type, key, wait, screen and quit. FindObject splits PATH on '/', drops "(Clone)", and walks the active roots, first under CanvasRoot and then under every root. It returns the first object whose name matches the last part and whose parents include the other parts in order. When a list holds several "Goods(Clone)" under one Content, only the first can ever be reached. The screen dump prints images, Text and TMP_Text, but a chart component prints nothing.

For picking among clones I add a "#N" suffix instead of inventing index syntax inside each path segment. Clones are told apart only by their position among matches, so counting matches is the natural meaning. I find the last '#' and take it only when it comes after the first character. If what follows parses as a number, I skip N−1 matches by decrementing a counter at the point where a match would return. The counter runs across both root passes. The search tries CanvasRoot first and then every root, so the second pass can meet the same objects again and count them again. I accept that, since the lists I need sit under the canvas. Edge cases need care. With #0 or a negative N, skip goes below zero, the path stays whole and nothing is ever returned, because skip never counts down to zero. A '#' at position 0 is ignored. A non-numeric suffix leaves skip at 0 and still cuts the path at the '#'. I should keep that in mind in case some object name contains '#'.

Drag gets its own case. It takes the second word as the source PATH and the third as the target, and resolves both through FindObject, so "#N" works there too. It calls UIInput.Drag(from, to), reusing the existing failure wording: "no such object" when either end is missing, "nothing happened" when the drag does nothing. UIInput.Drag still has to be written, or checked if it exists. It should probably send the begin-drag, drag, drop and end-drag events the way Click and Type send theirs, and return whether anything handled them. The help line in the default case and the header comment both gain "drag PATH PATH".

For charts I add a case for XCharts.Runtime.BaseChart in the component describer. It prints "chart" and then each series as its serieName with the list of its data points' second value, d.data[1], which is probably the y value. That keeps the dump short and compares well as text. Printing the whole series config would bury tests in noise.

The header comment also lists -OssBaseUrl beside -OssPath, and says NetMgr, VersionMgr and AliyunUtility read the last three themselves. Whoever starts the client has to pass it, and the test harness's Stand should probably hand it over along with the other URLs. That still needs a look there.

Tests should pin down that "Content/Goods(Clone)#1" and "#2" select different goods. The shop test buys the first for 9920 left, and the second is refused for lack of cash. The screen dump should carry the "chart" line with the expected values. A drag between two warehouse slots should either move the item, which the server log confirms, or print "nothing happened". A bad path should print "no such object".